The activity security forms each rely on their own copies of the small shared controls: the labeled text box, the section heading and the users list. These copies sit in separate Internal namespaces, including a CommonSecurityControls copy of the text box and a MINOVIO copy of the heading. Drift between them causes inconsistent look and behaviour. Every form should use one shared version of each control from the ActivitySecurity namespace.

Right now this designer file builds its usersControl, its two LabeledTextBoxControl fields and its usersHeadingControl from types under Sage.Windows.Forms.ActivitySecurity.Internal. Those shared controls are moving up into the Sage.Windows.Forms.ActivitySecurity namespace. The designer code uses fully qualified names, so every `new` expression that names the old Internal path stops compiling once the duplicates are deleted. The fix is to repoint those constructions at the shared namespace. The UsersControl constructor keeps its "Role Setup - Add Users" string argument. I could add a using directive or a type alias instead, but the designer regenerates fully qualified names anyway, so writing them out directly is the honest fix. The controls that are not moving, ActivityControl and the Syncfusion agent, stay as they are.

The field declarations further down this file probably also name the Internal types and need the same retargeting. Otherwise the assignments won't type-check. The same edit is needed in ActivitySetupControl, UserNameControl, SetPasswordControl, WindowsUserControl, the MINOVIO user form and the user-properties control. A few unused usings can go along the way. Tests should confirm that each form still opens in the designer and at runtime, with names, descriptions and headings showing as before.